The bulk archival-data import keeps going after a row fails in the DAO. It then reports only the last row's result, with the summed success count, so an error on an earlier row is lost. The import should stop at the first failed row and report that row's error, so users know the data was not fully saved.

Right now the loop calls rl_archivaldataDAO.UpdateAll for each row and adds trinfo.SuccessRows to int_SuccessRows. At the end it overwrites the final trinfo's SuccessRows with the total and returns it. Because each call replaces trinfo, a StrException from row three is lost once row four succeeds. The caller then sees a clean result even though a row failed. The fix is to check trinfo.StrException after each UpdateAll and return that trinfo at once. I could instead collect the errors and keep going, but that would need a new way to report several errors. Stopping early fits the single-exception transitinfo and matches the early-return checks the KQ attendance BLL is getting.

One edge case: on an early return, SuccessRows is that row's own DAO value, not the running total. Rows already written stay written, since this loop does not roll them back. I am also updating the stale comment. A test should feed a failing middle row and check that its exception comes back and later rows are not attempted. A second test should check that an all-success import still returns the summed count.